The test and example comments open with "Job N:" numbers, such as "Job 23" on the scroll bar tests and "Job 24" on the native painting tests. These refer to an outside numbering that readers cannot look up, so the labels add nothing. The comments should just say what each test class covers.

In this test file, ScrollBarTests is introduced by "Job 23: range, value, small/large steps and events of the scroll bars." and NativeControlPaintTests by "Job 24: native parts drawn into a Graphics." The rest of each comment already describes the class well. Only the job number is the problem: it points to a list that the code does not explain. I drop the "Job 23:" and "Job 24:" prefixes, keep the description, and capitalise its first word. I'm not rewording the descriptions, because they are still accurate.

The same labels appear in the other vendor test files (jobs 18 to 25) and in the example program, so those need the same treatment in one pass. In the example, a comment like "Job 24, and the painters of job 21" refers to another job by number, so it has to be rewritten in words rather than just trimmed. Comments that are nothing but a number can be deleted. These are comment-only edits, so no test is needed.